The week-number grid test builds its grid on whatever thread the test runner picks. Under Mono that can leave later screen tests, like signing in, waiting on a thread with no message loop. Every test that makes controls must share one screens' thread, so results don't depend on test order.

Right now WeekNoHandler_ShowsTheWindowThatReachesIntoThePreviousYear creates a DataGridView directly in the test method, on an xUnit worker thread. Under Mono, Windows Forms posts every await continuation to the thread that made the first control. If this test runs before the sign-in test, that thread is a runner thread with no message loop. LoginView's awaited continuation then goes there, and the sign-in never finishes. Giving each test its own STA thread would not help either, because whichever thread creates a control first still keeps the continuations.

So I wrap the body in UiTestHelper.Run as an expression-bodied lambda. The grid is then built on the single shared STA thread, and any error comes back through Run's rethrow. The assertions on the visible headers "1", "2", "3" and "52" and on other.Visible stay the same. Run's cleanup disposes open forms only, so the bare grid isn't affected. Other tests in this file that create controls outside Run probably need the same treatment, and I still need to check them. What should hold afterwards is that the sign-in test passes no matter what order the tests run in.